Deleting layers through the script command leaves their objects behind. Entities, and attribute references inside block references, that sit on one of the named layers are never erased. They should be removed, without catching layers whose names merely contain a listed name.

The erase loop opens each entity for write, including those on locked layers, and asks whether `e.Layer.ToLower` contains `";" & layername.ToLower & ";"`. The attribute loop asks the same of `attrefdb.Layer` against `Layername`. That test is backwards. A layer name practically never holds semicolons, so the wrapped target can't be found inside it and nothing is erased. The semicolons show the intent: `layername` is meant to be a delimited list, probably shaped like ";a;b;", and each object's own layer, wrapped in semicolons, should be looked up in that list.

So I swap the operands in both places and keep the lowercase comparison. I prefer the wrapped lookup to a plain equality test or a split loop because it handles several layers in one check. The delimiters also stop a layer "ab" from matching a listed "a".

I still need to confirm that the caller really builds the string with a leading and trailing semicolon. Otherwise the first and last names never match.

A test should pin down three cases:
- An entity on a listed layer, in any case, is erased.
- An entity on a layer whose name contains a listed name is kept.
- An attribute on a listed layer is erased even when its block reference is on another layer.